The level editor hardcodes a 9×9 board in several places. These include the loops that build the editor cells, the bounds check when fetching a cell by index, the index-to-coordinate math in EBoard, and the number of drop-spawn toggles created per column group. The game already has board dimension constants, and the editor should follow them so that the board size can change without hunting down every stray 9 or 81. While touching this code, the vaguely numbered count variables and the generic parameter names should become descriptive.

Right now EditorManager builds its grid with two nested loops that each run to a literal 9. GetEBoard rejects any index below 0 or at or above 81. Over in EBoard, SetIndex computes INDEX as X + Y * 9. GeDirOtherBoard, IsArroundBoard and GetArroundDir all recover x and y from an index using % 9 and / 9. The scene setup code creates nine Toggles per spawn group. None of these places share a source of truth, so if the board size changes, some of them will silently disagree. A cell could get an index that GetEBoard refuses, or the adjacency checks could wrap to the wrong row.

MatchDefine already carries MaxX and MaxY, so I want every one of these literals expressed in those terms. The key decision is which axis each 9 means. In EditorManager the outer loop uses i and the inner uses j. The index math in EBoard is row-major, X plus Y times the row width. So the outer loop should bound on MaxY and the inner on MaxX. Every divisor and modulus in the index decomposition should be MaxX, because the width is the stride, never the height. GetEBoard's upper bound becomes MaxX * MaxY, which is exactly the number of cells the loops produce.

The drop-spawn toggles are one per column, so their count is MaxX. EditorManager doesn't hardcode that number anyway, because it reads childCount from each spawn transform. Only the scene construction side needs to use MaxX there. I considered adding a local width constant inside each class, or a helper on EBoard to convert an index to a coordinate. A helper would be tidier, but it expands the change. Referencing the existing MatchDefine values directly keeps this a straight substitution that is easy to review.

Edge cases come down to non-square boards. With equal dimensions, a swapped MaxX and MaxY would never show up, so I need to read each use carefully rather than trust that it compiles. I also want m_ListEBoard to be filled in the same order that INDEX is assigned. Otherwise GetEBoard(index) returns the wrong cell even when the bounds are right. I should still check how the nested loops pass i and j into SetIndex, since that depends on lines I'm not changing here. Any other code that still uses 9 or 81 for the editor board, such as level serialization, should be searched for too.

Alongside this I'm renaming count2 through count8 to foodCount, spiralCount, donutCount, timeBombCount, mysteryCount, chameleonCount and keyCount. The obj parameter in EBoard's pointer handlers becomes pressedObject. The count in TutorialEditorManager's max-order getter becomes maxOrder, because it holds a maximum, not a tally. These renames don't change behaviour. The transform names like "MysterytDropSpawn" stay exactly as they are, because they must match the child object names the scene builder creates.

A test should build the editor and check three things. First, it creates exactly MaxX * MaxY cells. Second, GetEBoard returns null for -1 and for MaxX * MaxY, and returns a board whose INDEX equals the argument for every valid index. Third, each spawn group has MaxX toggles. For EBoard, IsArroundBoard and GetArroundDir should be exercised on indices at the end of one row and the start of the next. Those are horizontally far apart even though their indices are consecutive, which is where a wrong stride would show.